The Boss Rush tests drive the game by calling manager and component methods directly: opening the HUD, starting a run, the long rest, going to the fight, enabling inputs, the boss and King defeats. Nothing says which in-game object makes each call, so a reader cannot tell what part of the real flow a step stands for. The run-start test also checks a saved heart count, which says little about the run it just started. It should check the gems the player carries into the run instead. The quest test and the pause-menu helper need the same kind of pointer.

The Boss Rush tests skip the scene wiring and call the entry points themselves. `hud.Open()` stands in for the altar's zone and `manager.InitBossRush(Slime, BossDifficulty.Hard)` for the altar's submit. `BossRushLongRest()` stands in for the heal tree's zone, `manager.GoToBossFight()` for the portal, and `EnableInputs()` for the end of the fight-start feedbacks. `BossDefeated(5f)` stands in for the boss falling and `KingDefeated(30f)` for the King falling. That keeps the tests short and reliable. But whoever reads or changes them has to know the game to see which trigger each call replaces, and so whether the test still matches the real flow after a prefab changes.

I don't want to rebuild those triggers in the tests. Driving the real zones, submits and feedback events would need their colliders, input and timelines, which the scene builders don't set up. It would also make the tests slower and more fragile without checking more of the Boss Rush logic. A short trailing comment on each call, naming what does it in the game, gives the mapping at no cost. For `EnableInputs` the caller is an event that the controller's feedbacks raise when they end, so that comment should say exactly that. For `KingDefeated` it is still the boss that calls it, but when the King falls. I want that distinction visible next to the `BossDefeated` branch in the same loop.

The one real change is in the duo run-start test. After the run starts, it asserts the current slot is `BossRushESAsync.RunSlotOffset` and that the loaded run has the right id, mode, heal flag and boss count. It then checks that `nHearts` in the slot is 6. That heart count probably isn't something this flow sets up for the run. What the run's slot should carry from the player is their gems. So I'll assert that `BossRushUtils.GetPlayerGems()` returns exactly the one gem, `BossGems.CrosshairBob`. Comparing the whole array, not just checking it contains the gem, also catches extra or duplicated gems. The test's earlier setup has to leave the player with that gem, and I still need to look at how it does that before relying on this.

Two comments need context rather than call sites. The quest test's comment says the quest only advances behind the DLC check. I'll add that QuestTests covers the DLC quest's start behind the same check, so nobody adds a duplicate case here. The `PauseMenu()` helper hides the reset item but keeps the leave item. I'll note that the leave button calls `ResetOrLeaveBossRush`, since that is the path the pause-menu tests exercise.

Alongside this, the scene builder's `Room` comment should say how it gets the HUD and King. It uses KingScene's own builders by reflection, because `KingScene.Build` would make the whole game anew, slot 0 included. Without that note, someone might "simplify" `Room` into a `Build` call and wipe the save state the run depends on.

Apart from the gem assertion, nothing here changes behaviour. The tests keep calling the same methods with the same arguments and waiting the same times, and the existing assertions on health, scenes, attempts, records and `EngineLoop.Errors` stay as they are. So the only new thing pinned down is that the gems assertion holds after the duo run starts.